The update helper's state flags are named like actions: `GetAppPath` and `GetDownloadFiles`. They read as method calls, but they are public static booleans that record outcomes. That makes the update flow in the main routine confusing to follow. Some spots also use throwaway locals only to hold the result of the internet check, a permissions check, or the invariant culture before parsing a version. I want the flags renamed so they say what happened, and these small indirections folded away. The readability gain matters for whoever maintains this next. Behaviour must stay exactly the same.

Right now the class keeps two public static bools, `GetAppPath` and `GetDownloadFiles`. `GetAppInstalledPath` sets `GetAppPath` to true once it has added the registry's `MqlPath` entries to `applicationpath`. `DownloadLatest` sets `GetDownloadFiles` to true after `ZipFile.ExtractToDirectory` succeeds. The main flow checks both before it copies `extractfolderpath` into each application path. Next to real methods like `GetAppInstalledPath`, a field called `GetAppPath` looks like a call. That is the core readability problem. I'll rename them to `AppPathFound` and `FilesDownloaded`, which describe a state that has been reached.

I also plan to drop a few locals that exist only to be read once. In both places that do `bool connection = CheckForInternetConnection(); if (connection)`, the call can move straight into the condition. The `bool permissions = SetPermissions(path); if (permissions == true)` in the copy loop can do the same. The two `enUsCulture` locals are misleading anyway, because they hold `InvariantCulture`, not en-US. Passing `System.Globalization.CultureInfo.InvariantCulture.NumberFormat` inline keeps the parsing identical and removes the wrong name. Inlining doesn't change evaluation order or how many times anything runs. Each call still happens exactly once at the same point, so side effects inside `CheckForInternetConnection` or `SetPermissions` are untouched.

I'm deliberately not going further, for example by turning the flags into return values of `GetAppInstalledPath` and `DownloadLatest`. That would be cleaner, but it changes method signatures and the control flow. The request is to keep behaviour fixed. I'll also leave the `== true` comparisons on the renamed flags as they are, so the change stays a rename. The other obvious cleanup, resetting the flags between runs, would be a behaviour change and is out of scope.

Because the fields are public, something outside this file could reference them by the old names. I believe nothing else changes with this, but I should still search the solution for `GetAppPath` and `GetDownloadFiles` and make sure every reference in this file is renamed so it compiles. There's little to test beyond that. The useful checks are that a version string such as "1.5" still parses to the same float under a non-English system culture, and that the copy still happens only when a path was found and files were downloaded.